Block type factories override their creation hook under inconsistent names: some use Create, others CreateFromType, and one uses an unclear short name. The per-type factory override should have a single, uniform name across all block types, so the base class has one consistent hook and new block types are easier to add.

This factory for the glint random-pulse block overrides an internal method named Create. It takes the workflow model, a name, a position, two ids, a schedule mode and an sDSRef guid, ignores the name, and returns a new GlintRandomPulseGenDesignTimeBlock. Other factories override the same-shaped hook under CreateFromType, or under a short name K whose meaning is unclear. That mix makes the abstract surface hard to follow and means the factory types do not all fit one contract. I am renaming this override to CreateBlockCore. The body and parameters stay exactly as they are, so behaviour does not change.

The base class still needs a look. Its abstract or virtual member has to carry the new name, and it probably wraps the call in a public entry point. Every other factory override has to be renamed at the same time, or the build breaks on a missing override. Any direct callers of the old names must move too. A test should check that creating each block type through the factory still returns the expected block class with the position, ids and schedule passed through.